The server setup action that collects parameter groups supporting extended parameters no longer matches the gateway's current API for fetching parameter groups, so it probably does not build. It should again gather such groups across every group type and load them in full.

The action currently asks parameterGroupsGateway for all groups by passing ParameterGroupType.Any. It filters those by SupportsExtendedParameters and takes their key ids. It then reloads full groups by id with autoBuildViews and needBatch, expecting a List back. The gateway's overloads have probably moved on. The first call needs the set of types to list explicitly. The second call loads full groups through a parameters flag and returns a sequence rather than a list. I will pass every value from Enum.GetValues for ParameterGroupType, cast to an array, rather than hard-coding a list that would silently miss types added later. If the enum still has an aggregate member such as Any, it ends up in that array too, so I need to check how the gateway treats it. For the second call I will use parameters: true and materialise the result with ToList, so the foreach over parameterGroups still gets a List<ParameterGroup>.

The comment above says full groups are loaded "with view building enabled". I still need to check whether the parameters flag covers that, or whether the comment has to change. A test should confirm that groups of every type that supports extended parameters are picked up. It should also confirm that the loaded groups carry their parameters, so the storage de-duplication in earlierUsedExtendedParameterStorages still sees them.